Double clicking an edge in the selection mode is meant to select its loop (near the ends) or its ring (in the middle), and double clicking a face its ring. Now that the viewport hands the double click to the mode before the press that comes with it, that press replaces the loop or ring with a single pick, so the widened selection is lost. A right-button double click also widens the selection, though it should not. The mode's "Selected Object Options" panel also appears before the object is being edited. Double clicks should keep their loop or ring, only the left button should widen, and the panel should appear once the object is edited.

Right now BeginMode calls StartListening and sets the property grid to "Selected Object Options", and RestartMode calls StartListening again. The distributor begins this mode before Edit names the object, so at that point there is no Executive yet. Listening can't start, but the panel is shown anyway. I'm moving the SetPropertyGridObject call inside StartListening, right after it subscribes to SelectionChanged and snaps the gizmos. That way the panel appears together with the gizmos and the listener. BeginMode and RestartMode then stop calling StartListening and rely on the first redraw to do it. RestartMode still snaps and sets the grid itself. The doc comment needs to say the first redraw does this, not "the next redraw or restart".

The double click problem comes from ordering. The controller used to run the current mode's MouseDown and then, on ClickCount == 2, call MouseDoubleClick. Because the double click ran last, its widened selection survived. Now the viewport input calls CurrentCommandMode.MouseDoubleClick first, matching WPF's order, and then goes through the controller's MouseDown. So MouseDown runs after the double click and replaces the loop or ring with whatever single element is under the cursor. Reordering back isn't an option, because the other files now rely on the double click coming first. Instead I'll have MouseDoubleClick record that it widened the selection, and have MouseDown skip the press that follows and clear the record. The record is set only when SelectElements actually ran on an IwPolyEdge or IwPolyFace. If the double click lands on anything else, the following press picks as usual.

MouseDoubleClick also needs to require mouseData.LeftButton, so a right or other button double click returns early. It then never sets the record, and its press goes through to MouseDown as before. I still need to check one thing. If the controller's auxiliary modes or gizmos ever take that press before the current mode's MouseDown, the record would stay set and swallow the next real click.

A test should cover several cases. A left double click on an edge near an end should leave the loop selected after the second press is handled. One in the middle should leave the ring selected. A double click on a face should leave its ring. A right double click should not widen the selection. After any double click, a later single click should pick normally. Finally, the panel should appear only once the executive exists and listening has started.